Validation and transaction logging in controllers like the returns one create helper controllers for reference lookups, such as stock types and return types, but those helpers know nothing about the incoming request. Their lookups should run in the caller's request context, so user- and request-dependent behaviour stays consistent.

In this controller I create a fresh StaticReferenceIdController inside using blocks in two places: once to check RETURN_TYPE_ID against GetStockTypes, and once while building the TransactionDescription, where GetReturnTypes supplies the return type name. A helper built that way has an empty RequestContext. Anything it reads from the request, such as the principal, URL or per-request configuration, is missing. The whole family of nested controller instantiations across the project has the same gap, including StaticReferenceCodeController, SuppliersController and OptometristsController.

The smallest fix is to copy the caller's RequestContext with an object initializer at each construction site. This keeps the using/dispose pattern and each method's logic unchanged. A shared factory would have to reach every file, and I would rather not restructure that much now. I still need to check whether any other construction sites are left. A test should call the return validation and the logging path and assert that the helper sees the same RequestContext as the calling controller.